On the FD1600 device's Floors screen, the configuration rows show raw internal keys such as FLOOR_GROUP_2 and FLOOR_2_SOUND_INDEX. The save confirmation repeats the raw key too ("FLOOR_2_SOUND_INDEX saved"). Users should see readable names like "Floor 2" and "Floor sound 2", including in the save message. The UI test for this flow has to expect the readable labels.

Today the test connects to device 160001 (FD1600) and waits for "Floors" in row 1 of deviceFeaturesView. It then expects row 4 of deviceConfigView to read FLOOR_GROUP_2 and row 1 to read FLOOR_2_SOUND_INDEX. After choosing English and "Floor 2" in recyclerView, it waits for "FLOOR_2_SOUND_INDEX saved". These expectations pin the raw identifiers that the screen currently shows. The app side now maps those keys to display names. No other code file changes with it, so that mapping probably already exists or comes from data, and I still need to check where it lives. The test therefore has to match "Floor 2", "Floor sound 2" and "Floor sound 2 saved". I am changing only the literal strings, not the row indices or the flow, so the test still checks layout and navigation.

The group title and a value option are now both "Floor 2", so a check on that text alone is ambiguous. The row positions keep them apart. The reconnect half should still assert that the saved value persists, which means Value="Floor 2" on the "Floor sound 2" row. That is the real check that the save held across the reconnect.